The NVR settings field for the proprietary control port is still named `porta_inim`, even though that port now belongs to the Talmenex protocol. The old name misleads anyone who reads or maintains the NVR code. The field should carry the current name everywhere, and its default value and behaviour should stay exactly as they are.

In this file the per-NVR record `general.t_nvr_prog` is set to defaults in two places: when one NVR is reset by `IDNvr`, and in the loop that builds every `nvr_prog.nvr[i]`. In both, the field `porta_inim` is set to 6004, next to `porta_http` at 38080 and `ip` at 0xFFFFFFFF. Other files decode the same field from received byte arrays, low byte first, at offsets 6 and 7 of each NVR block. The name is a leftover and no longer matches what the port is for. I'm renaming the field on the struct to `porta_talmenex` rather than adding a wrapper or alias, because a second name would keep the confusion alive.

The compiler will flag every reference, but the struct declaration, any save and serialize paths, and any UI bindings still need a look. Reflection or any use of the name as a string would not be caught by the compiler. The `POPortaInim` offset name in another file also needs a check, though it seems to relate to the serial-number position. A test should confirm that reset and initialization still give 6004, and that decoding still reads the little-endian ushort from the same byte positions.